When a season club is picked and a displaced club id is set, the displaced club id itself gets replaced by a comma-joined list of stored ids. Anything keyed on that id afterwards then works with the wrong value. The id should stay a single club id, and the joined list should still be available.

Right now the code reads the stored team set with PlayerPrefs.GetString under the key built from PlanIndex and DisplacedSeasonClubId. It then overwrites DisplacedSeasonClubId with that stored set plus a comma and the id. From that point the field no longer holds a club id. The comment says nothing about a key below, and any key built from the field would use the joined string instead of the real id. Each visit would probably compound this, because the key itself keeps changing.

I will write the joined value into the local teamSet and leave DisplacedSeasonClubId alone. That keeps both pieces. When DisplacedSeasonClubId is null, teamSet now becomes null instead of keeping the value that was read. That should be harmless, because the read used a key built from the null id. I still need to check the later code so that it reads teamSet for the list and DisplacedSeasonClubId for the key. A test should choose a club twice with a displaced id set. It should assert that DisplacedSeasonClubId is unchanged and that the stored list grows correctly under the right key.